The dialog's data-loading routine reads data only on the first load, while CurrentDataRow is still -1. Any later call returns false, so reloading the dialog's data can never work. A request to reload row 0 should re-read the data, and calls for any other row should still end the dialog.

Right now the routine sets DisableKeys, finalizes an edited dirty row when CurrentDataRow is not -1, and then returns false whenever CurrentDataRow is not -1. That makes the first load the only path that reaches the reading code. A reload after the first load is therefore treated as the end of the dialog, because every caller reads false that way. I want a reload of row 0 to go through to the read. The smallest fix is to narrow the early return so it also requires RowNumber to differ from 0.

The RowFinalize step stays as it is. A dirty edited row is still committed before any re-read, so the edits are saved before row 0 is read again. I could reset CurrentDataRow to -1 before reloading, but that would change state that other code probably relies on. I also update the comment to match the new behaviour.

A test should pin down three cases. With CurrentDataRow at -1, the data is read. With CurrentDataRow set and RowNumber at 0, the data is read again. With any other RowNumber, the routine returns false with DisableKeys cleared.